In A_Unit's per-frame update, the local that holds the freshly computed state checksum is named `sumSumCheck`. The name is confusing and sits too close to the `sumCheck` field it is compared against. It should be renamed to something clearer, with no change in behavior, so the change-detection logic is easier to read.

Each frame the unit adds up its flags (afford, collide, outOfBounds, neutral, initialized) as 0/1 values, plus the integer value of unitType. It compares that sum with the stored `sumCheck` field and calls `changeUnitType()` when they differ. Then it saves the new sum into `sumCheck`. The logic is fine. The trouble is that the local `sumSumCheck` reads like a typo and hides the fact that it is "this frame's value" as opposed to "last frame's value". I'll call it `newSumCheck`. That keeps the pairing with `sumCheck` and makes the old/new comparison obvious.

This is a local variable, so it is used only in this method: the declaration, the comparison and the assignment back to `sumCheck`. The `sumCheck` field stays as it is, because other code may probably read it. The same tidy-up goes on in the controller and the grid-snap code, with names like `i_WasteSlow` and `cleavedUnits`. No test is needed beyond confirming the project compiles and that type changes still trigger.